When status-back is on and the printer reports a status, the status callback can fail if the last subscriber unsubscribes from StatusCallback at the same moment. Unsubscribing while reports arrive should never crash or throw. Applications attach and detach handlers from other threads, so this race can bring down a point-of-sale app without warning.

The existing callback test subscribes with an inline lambda, enables status-back, counts the statuses it sees, cancels, and checks that no more arrive. The dispatch code lives elsewhere and still needs a look. The likely cause is a raise path that null-checks the StatusCallback event field and then invokes it through a second read of the same field. If the last handler is removed between those two reads, the invoke hits null. The usual fix is to copy the delegate into a local once and check and invoke only that copy. A lock around every subscribe and raise is the other option, but it would hold a lock while user code runs, for no gain. Any other place that raises the event should be checked for the same double read.

For the test, I keep the handler in a named variable, record, so it can be removed and re-added. With status-back on, a background task keeps removing and re-adding it while the main thread calls OpenDrawer 5000 times. It then stops the loop and waits on the task. The test should pin down that this completes with no exception. It should not assert counts, because which reports get delivered depends on timing.